The posting tests only cover a booking that is refused, where nothing reaches the ledger and the temporary order stays put. Nothing checks that a successful booking posts the right amounts. I want tests for three things. A normal sales invoice with an item line should post revenue, output VAT and the debtor, and remove the temporary order. A negative invoice should book as a credit note with every entry reversed. A purchase invoice should post a balanced creditor entry with input VAT and receive the stock. Without these tests, a wrong or doubled finance line can go unnoticed.

The fixture today sets up the company's fixed accounts in FasteKonti and one sales rule in KONTSALE. It also points debtor group 1 at collective account 5600 and creates debtor PT-D1 and item PT-1. The only tests feed an invoice that is refused. They check that the Finansposter count does not change and that the FAKHVD_TMP row remains. So no test ever looks at what a successful booking writes. That matters because the booking code has a comment warning that a Finans row is written through create_finance_record and again in the VAT block through Sys_Nettopost. That path is being reworked alongside these tests, and I want the amounts pinned down.

For the success paths the fixture needs more. Each user has a system journal in SystemKladde. Leftover rows for user 1 from an earlier run would be booked along with the new invoice, so I clear them first to start from the state after a finished booking. An account the posting rules name but the chart lacks goes to the error account. So I make sure 1010, 14100, 5600 and 99999 exist in FinansKonti; otherwise revenue would silently land on 99999. For purchases I add a KONTBUY rule, collective account 6800 on creditor group 1, and creditor PT-K1, and clean them up like their sales counterparts. The sales line helper now also fills AfgiftPrLine, AfgiftPrLineRV and came_from. The booking probably reads those columns, and nulls there would fail before any posting.

For the sales invoice of 2 × 100 at 25 % VAT, I group the posted amounts by account into one string. A doubled finance line then shows up in the totals instead of hiding behind a net balance. The expected string is "1010=-200.00 14100=-50.00 5600=250.00 ". I also check that Debpost holds 250 for PT-D1 and that the temporary order is gone. For the negative invoice I check that bilagsType comes back as 5. Revenue on 1010 should be +100 and the debtor -125, the same entries with the signs flipped.

The purchase test books the way the purchase order screen does, rather than calling a thinner helper the code might offer. It takes the next number from PurchTable, calls BookingFuncs.StartTracking, and runs book_purch_invoice on a db_conn. It then commits or rolls back depending on the result. Going through the same transaction handling is the point, since an uncommitted booking would look fine to the function and leave nothing in the tables. The purchase VAT code 2 must name 14200, so I recreate that tax_code row in the test. The line carries the KONTBUY accounts, its type and cost, as the screen would fill it.

Stock movements and creditor postings for PT-1 and PT-K1 are not deleted between tests. Other tests in the class also book PT-1 sales, so I compare before and after values instead of absolute totals. The purchase should add 3 to the stock and -150 to Krepost. The finance lines for the invoice number should sum to zero, with 30 on 14200. A PurchTable row should exist with the returned newId and the number used. The finance sums filter on company and BilagsNr but not on document type. If purchase and sales numbers ever overlap within one run, that could mix entries, and it is worth watching.

The assertion messages carry the booking's error text or joined error list. A failure then says why the booking refused, not just that it returned false.